The settings object has had members renamed to readable names: the solution store and the copy routine. ConfirmCompileSolutionToSingleDlg still calls the old ones, so it no longer builds. It should read the solution store's project and copy settings under the new names, with behaviour unchanged.

The dialog takes a settings object in its constructor. From it, the dialog reads the common-properties project through SolutionProfile.Project. When the copy dialog returns OK, it hands the chosen source project, target projects and properties to CopyProperties. Elsewhere the same settings type is now used through SolutionStore.Project and CopySettings, with the same three arguments. VSdocmanMainForm builds its copy list from Preferences.ProjectSettingsData.Keys with Preferences.SolutionStore.Project inserted first, and calls Preferences.CopySettings(dlg.FromProject, dlg.ToProjects, dlg.PropertiesToCopy). So this dialog only needs the same two rename swaps.

I'm not adding compatibility aliases under the old names. That would keep two names for one member, and the whole point of the rename is readability. The copy call stays inside its existing OK check and Try block. Other callers of the old names probably exist in files I haven't touched yet, so I should search for them. A test should check that the dialog's common-properties project matches settings.SolutionStore.Project. It should also check that OK copies the selected properties to the target projects.